Two problems in the report presenter. Renaming a report print preset to a name that is already taken fails with an error instead of completing. Also, when a new graph starts, its graph number does not advance, so later graphs reuse an earlier graph's numbering. Both should behave correctly.

In the rename branch of the preset operation handler, the code removes the entry under e.PresetName and then calls Presets.Add with e.NewPresetName. If Presets is a dictionary, as it probably is, Add throws whenever the new name already exists, so the rename aborts before SrvProject.MngPrintPresets.SetValue runs. Assigning through the indexer stores pres under the new name whether or not the key exists, which replaces the existing preset of that name. I'd rather not add a separate existence check and error path here, because the handler has no way to report one. The existing behaviour stays: if the old name is absent, a null value is stored under the new name. A test should rename a preset onto an existing name and check that nothing throws and that the stored value is the renamed preset.

In the graph code, the block that resets _minXValue, _minYValue and _y2MinValue to 0 seems to mark the start of a new graph, but _graphNumIndex is not incremented there. As a result the next graph probably keeps the previous index. Incrementing it alongside the resets keeps the counter in step. I still need to check where _graphNumIndex is read, to confirm it starts at the right value. A test should build several graphs and check that each gets a distinct, sequential index.